When saving a device's network settings, a missing IP address, subnet mask or gateway is only reported as "empty" if the field holds an empty string. A null value slips past that message and reaches the format checks instead. A field that was never filled in should get the same "field is empty" error as a cleared one.

Right now the validation on BoxInfoSelect compares BoxIP to "" and BoxMask and BoxGateway to string.Empty. A null value fails those comparisons and falls through. For BoxIP, a comment already notes that null goes on to CheckIP. The mask and gateway probably reach their format validation the same way. The user then sees a format error, or whatever those validators do with null, instead of the intended MsgAddDeviceIpNull, MsgAddDeviceMaskNull or MsgAddDeviceGatewayNull message. A brand-new entry whose fields were never bound is a likely way to get null here.

I'll switch all three checks to string.IsNullOrEmpty and drop the now-wrong comment about null being passed on. I'm not using IsNullOrWhiteSpace, because whitespace-only input currently goes to the format check and that change would be a separate decision. The order of checks and the stop-at-first-failure behaviour stay as they are. Tests should cover null and "" for each of the three fields and confirm the matching "null" message appears and the flow returns early. They should also confirm that a whitespace-only value still reaches the format check.